A small readability cleanup for the form that edits URL query key/value rows. The limit warning uses string interpolation around a constant number. The pattern variable for the last row's tuple tag is called "fs", which reads like a leftover from some other type. The sample-text builder casts to ValueTuple<string, string> while the pattern checks use the (string, string) spelling. Nothing behaves wrongly. The wanted result is code that names and spells these things the same way, so it is easier to read and maintain, with no change in behaviour.

Right now the form shows the "登録できる項目は最大{10}件までです。" message by interpolating a literal 10. That works, but it reads as if the limit came from a variable. I'll make it a plain string. The text the user sees stays exactly the same. I'm not going to pull the limit out into a constant here. The check that leads to this message probably uses its own value, and tying the two together would be a separate change that needs its own look.

In the add and remove handlers, the last element of UCSets has its Tag checked with "is (string, string) fs", and ButtonAdd is enabled only when Item1 is non-empty. The name "fs" doesn't describe a key/value pair, so both places become "kv". That matches the lambda parameter already used in SetSampleText, so one name covers the same concept across the file. In SetSampleText, the cast to ValueTuple<string, string> compiles to the same type as ((string, string)). I'll switch it to the tuple syntax so it matches the pattern in the Where clause just before it. The Where filter runs first, so the cast still can't fail.

The same kind of tidying happens elsewhere in the project: clearer local names and an inlined temporary. None of it touches logic. No new test is strictly needed. If I wanted one, it would check that the add button is still disabled when the last row has an empty key, and that the sample text is still the "&"-joined query of the keyed rows in row order.